The Hexcaster's recolored visual effects and the Eldritch Blast bolt's custom ghost have no test coverage. A silent regression could leave effects unregistered, using the wrong color, or leave the bolt with the wrong visual. I want a test that guards these visuals in the loaded content pack.

The test class already checks things like Commando's item displays being converted onto the Hexcaster's bones and the ragdoll being built. Nothing checks the effects or projectile visuals. I'll look the HexcasterMod pack up in ContentManager.allLoadedContentPacks by identifier. Then for each of HexcasterEldritchBlastImpact, HexcasterCurseEruption, HexcasterMistyStepEffect, HexcasterGraspTracer and HexcasterHungerPulse, I'll find the effect def whose prefab has that name. Using Single also asserts each one is registered exactly once.

For the color check, I'll compare the prefab's Light against EffectRecolor.purple. I'll fetch it with GetComponentInChildren<Light>(true) so that inactive children still count, because effect prefabs often keep their lights disabled until spawned. This assumes each effect has a Light whose color the recolor sets; I still need to confirm that on each prefab. Last, I'll find the HexcasterEldritchBlastProjectile in projectilePrefabs and assert that its ProjectileController.ghostPrefab is named HexcasterEldritchBlastGhost. I'm matching by name rather than reference because the ghost is built at load time.